When a service (for example SysMain or DiagTrack) or hibernation gets turned off and later undone, the original state is lost. The service always goes back to a fixed mode from the catalogue, even if it was delayed-start, manual or already disabled. Hibernation does not come back the way it was either. Undo should put back exactly what the PC had before.

Right now the catalogue's Servico helper builds a ComandoPasso. Applying it runs sc config start= disabled, and reverting runs a fixed modoDeVolta such as "auto". It keeps no record of the earlier Start value or the DelayedAutostart flag. A delayed-auto service therefore comes back as plain auto, and a manual one comes back as auto. The Backup file already records snapshots for registry, DRS, DNS, BCD and power plans. Backup.Restaurar switches on the key prefix to undo each one, so services and hibernation should fit the same path.

I'm giving each its own step type: ServicoPasso, which records "Start|delayed" under "SVC|name", and HibernacaoPasso, which records "on"/"off" under "HIBER". Only the first state seen is stored, and nothing is stored in simulation. Backup.Restaurar needs cases for "SVC" and "HIBER", and the header comment needs to document both keys. A test should check the following. Simulation stores nothing. A real apply stores "2|1" and "on". Restoring logs sc delayed-auto and powercfg /hibernate on, and then the key is removed.